A few conditions in the UI scripts are wrapped in redundant double parentheses. These include the swipe-distance checks in RolesUI and the title-image visibility argument in StoreUI. The extra brackets add noise and make readers wonder whether grouping was intended. The code should read cleanly, with behaviour left exactly as it is.

In RolesUI's swipe handling, once the dot value falls inside the angleValue band, two tests compare the horizontal travel against length. One checks mouse.x minus mouseCurr.x and the other the reverse, and they call OnClickNextRole or OnClickPrevRole. Each test is written as if((…)), with an extra pair of parentheses around a single comparison. That inner pair groups nothing, because the subtraction already binds tighter than >=. StoreUI's SetActive call on the title image has the same doubled parentheses around its string inequality. I'm only dropping the extra pair. I'm not rewriting the comparisons, flipping operands, or switching the StoreUI check to string.IsNullOrEmpty, because any of those could quietly change behaviour.

Nothing semantic changes. The Debug.Log messages, the >= boundary and the early return all stay as they are. A test, if anyone writes one, should only confirm that a swipe of exactly length still triggers the role change, and that an empty title still hides the image.